Support conversation messages that contain curly braces, such as a code like "Kod {A1}", vanish from the support dialog. The parser drops any message whose text has a brace, so users and admins lose parts of the conversation. Every message should appear, whatever characters it contains.

The parser takes the substring from the messages key onward. It then runs a regex that matches a brace-delimited span with no inner braces that contains "sender_role". That works while message text is plain. A brace inside a quoted message value breaks it, because the character class forbids braces anywhere in the object. The object then fails to match, or only a fragment matches, and that message is lost. I keep the regex approach instead of bringing in a JSON parser, since the rest of this method probably relies on per-object substrings.

I change the object body to alternate between non-brace, non-quote characters and whole quoted strings that allow escaped characters. A braced sequence inside quotes is then consumed as part of a string. A lookahead, written with the same alternation and a lazy repeat, still requires "sender_role" before the closing brace. The escaped-quote case matters because \" must not end the string early. The test calls ParseSupportMessages through reflection. It should check that a message holding both braces and escaped quotes, followed by a plain one, yields both Message values in order. TestHome must emit stub WPF types so the dialog class loads under Mono.